When syncing users to a device, an admin who has a card but no password and no fingerprint templates is wrongly flagged "ADMIN SEM IDENTIFICAÇÃO!" and never gets the Register role. An admin should be flagged only when no identification method exists at all.

Right now the admin check reads user.admin && (password empty && no templates || no cards). Because && binds tighter than ||, it triggers for an admin with no password and no templates, and also for any admin with zero cards. So an admin who identifies only by card is caught by the first part. An admin with a password or fingerprints but no card is caught by the second. In both cases SetRole is skipped and the warning text is appended to the log line, even though the person can identify themselves.

The intent is "admin with no password, no templates and no cards". So I make the whole condition a plain chain of &&: user.admin, string.IsNullOrEmpty(user.password), templatesList.Length == 0 and cards.Length == 0. I don't just add parentheses around the card term, because mixing || there is exactly what caused the mistake. The else branch keeps calling SetRole with Register or None unchanged. A test should confirm three things. An admin with only a card, only a password, or only templates gets Register. An admin with none of them gets the warning. A non-admin always goes through SetRole with RoleTypes.None.